When a faster unit tier is added to the turn queue mid-round, it is slotted in at or ahead of the group currently taking its turn. The queue then loses track of which group is active, and the group in play can be skipped or taken twice. The current group should finish its turn undisturbed, and the new, faster tier should be the next group to act.

UnitQueue keeps its tiers in m_Queue and tracks the group in play with m_Pointer. When a unit arrives whose class and speed call for a new tier, the tier is either inserted at some index or appended to the end. Appending leaves the pointer alone, which is fine. An insert at or before m_Pointer shifts every later tier up by one, but the pointer does not move. So it ends up on a different tier from the one actually in play, and what the next SetActiveGroup call does depends on where the pointer now lands.

The fix is to increment m_Pointer whenever the insert index is non-negative and not greater than the pointer, so it stays on the same tier. Since the pointer changes, OnActiveGroupChange should fire with the new value. I am not rebuilding the queue or resorting it after each add. That would throw away the round's progress.

The test seeds a queue with just a knight and calls SetActiveGroup. It then adds a fast LightMerc. currentClass should still be Knight, and the next SetActiveGroup should return only the merc.